The account login panel does not offer Steam sign-in, even when the game runs under Steam. It should show a "Steam 登录" button in that case. The on-screen hint says Tab switches between the username, password and email boxes, but typing Tab there does not reliably do that. Backspace should also work when it arrives as a typed character. The hint text must not overlap any of the panel's buttons. These fixes make the panel behave as it claims and give Steam players a direct way to sign in.

In the login branch of the account panel draw code, I draw stacked buttons for username/password, the official-site one-click login and the magic link. The Tab hint is drawn at panel.Y + S(280), in the gap between the one-click button ending near S(272) and the magic-link button at S(340). That gap is the natural place for a Steam button. I'll draw it at S(276) with height S(32), only when SteamAccountLinker.IsSteamRuntimeAvailable() returns true. That means the hint has to move, and I'll put it at S(144), above the username/password button at S(180). I gate on the runtime check rather than always drawing the button so that non-Steam builds don't show a button that can't work. Click handling for the new rectangle lives elsewhere, probably in the account panel's input code. It needs the same rectangle and the same runtime gate, so that it can't fire when the button is hidden.

In the character handler, every character currently falls straight into the per-target branches. The comment there says control characters are dropped because backspace comes through HandleAccountBackspace. So a '\t' is probably discarded, which contradicts the hint. A '\b' delivered as text input is probably discarded too. I'll check for both before the field branches. '\b' calls HandleAccountBackspace. '\t' advances _accountInputTarget modulo 3, cycling username, password, email and wrapping back to username.

A test should pin down several things. Three tabs must return to the starting field. A '\b' character must delete exactly one character and must not also go through a separate key path, so nothing is deleted twice. Tab must never be appended to a field. The Steam button's visibility must follow the runtime check.